Right now every caller of `GetBuildingStoryByElementParametersOrPosition` on `ILevelService` has to pass a `levelZ` argument, even when it only wants the storey resolved from the element's level parameters and has no position. Those callers should be able to omit the position entirely.

On `ILevelService`, `GetBuildingStoryByElementParametersOrPosition` takes a `double? levelZ` with no default. The documentation says a position is used only when the level id from the parameters is empty, and then only if a single level lies within 0.012 ft of it. So a caller with no position must spell out `null` by hand. The new route and roof extraction code probably calls this method with parameters alone, and that extra `null` is just noise. The fix is to give `levelZ` a default of `null` on the interface. An overload would add surface and duplicate the documentation, and `null` already means "no position" here.

The implementation's signature probably needs the same default so it stays consistent. Callers that go through the concrete type still need a check. Existing calls that pass `null` explicitly keep compiling. A test should confirm that omitting `levelZ` behaves exactly like passing `null`.